The electrode PDF export and cleanup code stores the drawing PDF path in a local variable with a misspelled name, "paht". Similar vague or misspelled locals appear in the related electrode tree and carving code. This makes the code harder to read and search, and it invites mistakes when the code is edited. The wanted outcome is clear, correctly spelled local names across these places, with no change in behaviour.

In the export loop, each sheet's PDF path comes from LocalFileManager.GetElectrodeDrawingPdfFilePath(sheet.Name). That path is passed to ExportTools.ExportPdf, checked with File.Exists, and handed to LocalFileManager.GetFileContent. In the cleanup branch, the same helper is called with item.Attribute.Electorde_ID, and the result only seeds a FileInfo so its DirectoryName can be searched for "{Electorde_ID}*.pdf". Both places call the local "paht", a typo for "path". I am renaming it to pdfPath in both scopes. Each is a separate block-local, so the rename cannot clash with or shadow anything. I am leaving the other misspellings in this file alone, such as the Electorde_ID property and the "lable" parameter. They are part of attribute or method signatures, and renaming them reaches well beyond a local cleanup.

I am doing the same tidy-up in the neighbouring files. The tree node payload local called "dynamic" becomes nodeData. The "downer" locals become nextNode and previousNode, since the upward case was misnamed. The carving code's "a" and "compent" locals become analysis, bodyAttribute and component. The rename has to be applied to every use inside each scope, or the build breaks. A compile check is the main test. A quick manual export of a sheet should show the PDF is still written and attached as before. Re-exporting should still replace PdfFiles entries with the same FileName rather than duplicate them.